In the example's main menu scene, the play button that is actually displayed (the active one of the play/locked pair) has no button behaviour. A separate, unrelated "Play" object carries it instead. Clicking the real play button should work, both for players and for scripted scene tests.

Right now the scene builder calls Add<UIMainButton>(Obj("Play", t)) next to the logout and language buttons. This creates a standalone "Play" object with the shared simpleButton. Later it builds menu.palyButtons from Obj("PlayActive", t) and Obj("PlayLocked", t, false), and neither of those gets a UIMainButton. So the object the menu treats as its play button, which it probably shows or hides through palyButtons, cannot be clicked. The stray "Play" object is not referenced by the menu at all.

My fix is to drop the standalone "Play" object and attach the UIMainButton to menu.palyButtons[0] right after the array is built, with the same simpleButton. Adding a component to an extra "Play" object while keeping it would leave two candidates under similar names, which could confuse a name-based test driver. PlayLocked stays without a handler, because a locked button should not start play. A test should click PlayActive by name and confirm the menu reacts. It should also confirm that no "Play" object exists any more.